The game's countdown timer can act on stale ticks. System.Timers ticks run on thread-pool threads, so one can arrive after the timer has been stopped or restarted. The late tick keeps counting down, and with it the game can wrongly end ("Game over") or the countdown gets corrupted. Late ticks from a stopped or replaced timer should change nothing, and ticks should never interleave with starting or stopping.

T_Elapsed runs on a thread-pool thread and decrements _timeLeft by the sender's Interval. Nothing checks whether the sender is still the current _timer or whether it is still enabled. A tick queued just before StopTimer, or from a timer that StartTimer has since replaced, still subtracts time from the new countdown. StartTimer, StopTimer and the handler can also run at the same moment on different threads, so _timeLeft and _timer can be read halfway through a change. Stopping a System.Timers.Timer does not cancel an Elapsed that is already queued, so a guard has to sit in the handler itself.

I'll make all three methods Synchronized so they lock on the instance and never overlap. At the top of T_Elapsed I'll return early when sender is not _timer or _timer is not Enabled. That check covers both the stopped case and the replaced case. UpdateView still posts to the UI thread. The test should get the private handler by reflection. It should fire it with an old timer after StopTimer, and again after a fresh StartTimer. Then it should assert that the timer is still active and that no "Game over at level 1" text appears.